Every UI test class builds its own start-up: a project in Ljubljana, a heated zone, closing the windows after each test, and a restart of the program on the same database. The copies have drifted apart. The floor-constructions tests restart without closing the database connection, while the facade tests do close it. One project setup leaves out the country and place. The zones tests close only their own main window. I want a single shared way to open a project with a zone and to restart, used by all the classes, so tests set up and tear down the same way.

Right now the floor-constructions test class implements IDisposable and closes every open form in `Dispose` through its own `Zapri`. It also carries its own shared helpers. `OdpriCono` opens the main window, saves a project "House" in Ljubljana and a "Dwelling" zone, and selects both. `Ponovno` closes the windows, clears the selected project and zone, opens a fresh `Osnovni`, and picks "House" in the projects grid. `Izberi` clicks a row in the last open picker. `Odpri` opens a zone and then clicks `lOTlaTla_Click`. The facades test and the zones test each repeat a version of this with small differences, so a fix made in one place does not reach the others.

The differences matter. This class's `Ponovno` never closes `skupni.con` before building a new `Osnovni`. The facades test's restart does close it. A "restart on the same database" that keeps the old connection open probably does not test what a real restart does. The facades test's project also has no country or place, and its zone has no volume or area. So the zone each class works with is not the same zone.

I am moving project creation, zone creation and restart into the shared `Pomoc` module, next to `OdpriOsnovni` and `ZapriOkna`. Restart there closes the connection and chooses a project by name only when one is given. Closing windows after each test belongs in a common base class that the test classes inherit, instead of each one implementing IDisposable on its own. I considered keeping these helpers as `Friend Shared` members of this class and letting the other classes call them. That would tie the facades and zones tests to the floor tests for no reason. The module is already where the shared test driving lives, so that is where they go.

What remains specific to this class is getting from the main window to the floor view. I give it a small function that takes an `Osnovni`, clicks `lOTlaTla_Click` and returns the `cKonstrukcijaTla`. `Odpri` then becomes that function applied to a freshly opened zone. The restart test becomes that function applied to the restart with "House", rather than three lines of clicking and casting. `Nova` and the rest of the file stay as they are.

There are things to check. `Izberi` leaves this class, so its callers here must resolve to a shared picker helper with the same behaviour: take the last open "pick" form and search every column for the text. The new `Pomoc` summary mentions pickers, but I still need to confirm the signature matches. Any other class that called `KonstrukcijeTlaTest.OdpriCono`, `Ponovno` or `Zapri` has to switch to the shared versions. I also need to make sure that closing the connection on restart does not break anything that read through the old connection before the new `Osnovni` reopens it.

The existing tests are the check. The round trip should still hold. After saving a floor of 100 m² with an added XPS layer and restarting, selecting the first construction should show "100" in `txtPovrsina` and three rows in `gridSloji`. That now runs with the connection really closed in between, which makes it a more honest persistence test. I also want the facades and zones tests to pass on the shared setup, and a test run after these should still find no windows left open.